When the horse list redraws itself, for example on switching to 流し or loading another race, the header and panels it shows are only detached and never disposed, so each redraw leaks controls and their window handles. The old controls should be properly released, and a test should prove it.

Today the list's Clear only calls Controls.Clear, and the load path calls Controls.Clear directly, so the header and panels from the earlier view are detached but stay alive. In WinForms, Controls.Clear does not dispose the children, so every redraw probably holds on to handles until finalization. I'll have Clear dispose each child first, walking the index backwards because disposing a child also takes it out of Controls. Then the load path calls this.Clear() instead of clearing directly, so both paths behave the same.

The existing test switches to rdoNagasi and checks the second column. Before that switch I'll snapshot list.Controls into an array, and after it assert that every snapshotted control IsDisposed. The rest of the test still finds the new header's checkBox2 and checks the numbers, which confirms that the fresh controls are built and work after the old ones go.